The Endless scene builds its own short reward list. It offers only a handful of guns, skills and abilities, so an Endless run's reward pools differ from an Arcade level's. The Endless scene should offer the same full reward pool as an Arcade level, so that runs in both modes draw from one consistent set of items.

Right now the Endless scene makes an ArcadeLevelRewardConf named "Level_Reg" under the confs node by hand. It fills the Guns, Skills and Abilities lists with five names each. The comment says these were picked so that two (a gamble three) are left beside what the guard holds. That small set drifts from the Arcade levels, which already build their pools through the RewardConf helper. That helper is now being widened to every item a level may offer: the guns, every skill, and the abilities by family. The code adds the drill gun and the items tied to held gear itself.

Rather than keep a second, narrower list in sync, I'll have RewardConf return the conf it builds and call it from the Endless scene with "Level_Reg". The shared list would stop depending on which skills are unlocked. A test should pin this down, probably by checking that an Endless run offers the same pools an Arcade level does.